Every time the Ads class reloads an AdMob interstitial, it builds a new ad object on top of the old one and never releases the old one. Over a long session, with ads reloaded after each show, these leftover native ad objects pile up, which can waste memory and leave stale ads around. Each reload should free the interstitial it replaces before requesting a fresh one.

Right now loadAdMobInterstitial and loadAdMobInterstitial2 each assign a new GoogleMobileAds.Api.InterstitialAd to interstitial or interstitial2 and call LoadAd. The same pattern shows up twice more in the class, where interstitial0 is rebuilt: once in the branch that shows and caches a Chartboost interstitial, and once in the else branch next to the admobStartHasShow logic. The field is overwritten in all four places. The earlier InterstitialAd wraps a native object, and dropping the managed reference probably doesn't free it. Calling Destroy is the documented way to release one.

The fix I want is small. Before each assignment I call Destroy on the current instance, guarded by a null check, because the first load happens while the field is still null. I'm keeping each call inline next to its assignment instead of moving all the creation into one helper, since the four sites use three different fields and sit in different control flow. A refactor would widen the change for no gain. I should also check the rest of the file and the project for other places that create interstitials, and for an OnDestroy that should release whatever is still live. A test should confirm that repeated loads on the same field destroy the previous ad exactly once, and that the first load with a null field doesn't throw.